Signing in with an empty login currently does not fail. The server connects as whatever database user its own environment names (PGUSER, PGPASSWORD), so a blank login field gets someone in as that account. An empty login should be refused exactly like a wrong login and password, with the usual "Неверное имя пользователя или пароль." reply.

AuthorizationManager/Authorize probably builds the connection from the profile plus the posted login and password. A profile like main carries only the data source type, host and database, so an empty login leaves the user unset. The PostgreSQL driver then likely fills in the user from PGUSER and the password from PGPASSWORD. The sign-in succeeds as the server's own account instead of being refused. The cause is the fallback, not a wrong check of the credentials. So I would rather reject a blank login before any connection is tried than try to clear the environment or rely on driver settings. It should come back as the ordinary wrong-credentials result, so nothing reveals that the field was simply empty. Whether a whitespace-only login should count as empty still needs a look.

The test starts a DbAdminWebAppBuilder app on a free port. Its main profile has only DataSourceType, Host and Database. It posts login "" with the environment's password, then pins the whole JSON reply: connectionResult 3 and the message "Неверное имя пользователя или пароль.". That exact reply makes sure the request never reaches a successful session.